The test host's MenuManager setup fills in the "ToAnim" fields but leaves the pop-up fields MenuManager shows through ShowBg unset. Tests that open the training pop-up, or that check showingModalPopUp around the exit pop-up, cannot run. The host needs those pop-up objects present and hidden until shown, as they are in the game.

In the host boot code I loop over MenuManager's private instance fields and only handle names ending in "ToAnim", giving each a root CanvasGroup's GameObject. Any field ending in "PopUp" is left untouched, so when MenuManager.instance.ShowTrainningPopUp() or the back-button exit path runs, there is probably no pop-up object for ShowBg to show. That is why the training test cannot open the pop-up first, and why a showingModalPopUp assertion has nothing to check against.

I am adding an else branch to the same reflection loop. For fields whose name ends in "PopUp" (case-insensitive) and whose type is a Component, it creates a GameObject named after the type, adds that component and deactivates it, since these pop-ups start hidden. I only create the object; I still need to check whether Find<TrainningPopUpView>() reaches it only after it is shown. I am also not sure whether MenuManager already resolves these fields itself or whether I should assign them the way the "ToAnim" branch does. Going through the loop keeps the host generic and avoids listing pop-ups by hand. The Component check skips fields that only match by name. Tests should pin down that the training pop-up opens and GoToTrainningMode reaches TrainingPreview, that showingModalPopUp goes true when back is pressed and false after DisableExitPopUp, and that the quit is not requested.